Reading dynamic data depends on a long switch that pairs each DataType tag with the call that reads its value. The writer side is being reorganised into a plain lookup from value type to tag. The reader should follow the same table-like shape, so that both directions read alike and a missing or mismatched entry is easy to spot. Behaviour must not change. Every existing tag still decodes to the same value, and an unknown tag still fails with the same InvalidDataException message.

GetData reads a tag byte with GetU8, casts it to DataType and assigns it to the out parameter. It then switches over the sixteen known tags, from Null through Ext, calling the matching getter; Null simply returns null. Any other value throws InvalidDataException with "Unknown data type " and the numeric tag. The writer is moving away from its TypeOf switch to a static dictionary from Type to DataType, with null and IExternalizable handled before the lookup. Leaving the reader as a switch would make the two halves of the format look unrelated.

I'll replace the switch with a static readonly dictionary from DataType to a function of IInputStream returning object. GetData does a TryGetValue on it, throws the same exception on a miss, and otherwise calls the entry with this. That assumes the class implements IInputStream and that every getter used, including GetExtAny, GetUnicode and GetBytes, is reachable through that interface; I still need to check this. A plain array indexed by the tag byte would also work, but it needs bounds handling and reads less clearly than the writer's dictionary. Boxing is unchanged, since each lambda returns the same typed value as the old case did, and the out type is still set before the lookup.

Tests should round-trip one value of every type PutData accepts through GetData, checking both the value and its runtime type. They should also round-trip null and an IExternalizable. Finally, they should feed a tag outside the table and assert InvalidDataException with the existing message.